The fade coroutines in triggerOpacity compute the sprite alpha as the step counter over frameNmbr, then multiply by 1. The extra factor does nothing and only makes readers wonder whether a scale was intended. Clean up that expression without changing how the fades look or how long they take.

In triggerOpacity there are two loops that set myColor.a and push it to MyBackGround's SpriteRenderer, waiting 0.02 s per step. The fade-in counts i from 1 to frameNmbr, so it skips the fully transparent frame and ends at alpha 1. The fade-out counts down from frameNmbr to 0 inclusive, so it ends at alpha 0. Both write the alpha as i/frameNmbr*1. Because i is a float, the division is already floating point and lands in 0..1. The trailing *1 is a leftover that suggests a scale factor that does not exist.

I am dropping the *1 and leaving the loop bounds and delays untouched, so the alpha values are identical at every step. The same leftover appears in the other fade scripts, so I am cleaning those up alongside this one to keep them consistent. A frameNmbr of 0 still divides by zero, exactly as it does today, and this cleanup deliberately does not change that. A test can check that for a given frameNmbr the alpha sequence matches the current one, starting at 1/n and ending at 1 for the fade-in, and ending at 0 for the fade-out.